Game folders should be moved out of the data folder into its parent, the same root OptionsPanel opens. The root path is currently built by hand with a separator-dependent helper, which is fragile. It should come from the standard path API instead.

Today the move method gets its target from GetRootPath. That helper splits Application.dataPath on '/', drops the last segment, and glues the rest back together with a trailing slash. It works only while the path uses forward slashes. Given a path with no '/', the loop adds nothing, so the root becomes an empty string. Path.Combine would then yield a relative target, probably resolved against the working directory rather than the game root. The trailing slash adds nothing either, because Path.Combine copes without it.

Path.GetDirectoryName(Application.dataPath) gives the parent folder directly, so I'll use it inline and delete the helper. I'll leave a short comment tying the target to where OptionsPanel opens the folder. GetDirectoryName may normalise separators per platform; Directory.Move accepts that. The Directory.Exists guards stay as they are, so an existing target is never overwritten. A test should check that the target is the data folder's parent combined with the folder path, that the move happens once, and that nothing moves when the target already exists.